When the remark lines in an Excel export run past the row limit of a sheet and continue on the next one, the later lines are skipped or misplaced. The caller's list of lines is also altered. Remarks should continue correctly across sheets without touching the caller's data.

In the remark-filling loop, when the row limit is reached the method moves to a new sheet, resets `currentRowIndex` to 1 and `RemarkStartRowIndex` to 0, and calls `lines.RemoveRange(0, i)` to drop the lines already written. But `i` keeps its old value. After the trim, the current line sits at index 0, yet the loop goes on from an index measured against the longer list. It jumps past roughly `i` lines and may end early. Because the removal works on the list the caller passed in, the caller also loses those lines.

I reset `i` to 0 right after the trim, so indexing follows the shortened list. I also copy `lines` into a new `List<string>` at the top of the method so trimming stays local. Rewriting the loop would mean changing the existing row bookkeeping, so I keep the trim approach. The `continue` still increments `i`, so the loop resumes at index 1. I need to confirm that the line at index 0 has already been written before the overflow branch; if not, it would be dropped.

A test should feed more remark lines than fit on one sheet, and ideally enough to span three sheets. It should check that every line appears exactly once and in order, and that the caller's list is unchanged afterwards.